GetHzData can return summary rows from the wrong batch. It should return the JSON only for the requested month and batch (SBYM and SBPC), at the highest SBCS for that pair. Today, a different batch of the same month that shares that SBCS value also comes back.

Right now GetHzData has a subquery that finds MAX(SBCS) in taskwork.BGD_TSSB_YSB_HZ for the given SBYM and SBPC. The outer query then filters only on SBYM and that SBCS value. So any row of the same month whose SBCS equals that number matches, whatever its SBPC. Because SBCS is probably a per-batch counter, different batches can easily share a value such as 1. The caller can then get another batch's JSON, or several rows where one is expected. The comment above the query already says the outer query filters on SBYM and that SBCS.

The fix is to add t0.SBPC={sbPc} to the outer WHERE. That matches the subquery, so both parts filter on the same key, and the comment needs updating to say so. The sbPc parameter is already bound, so no new parameter is needed. I'm leaving the subquery approach as it is; rewriting it with ORDER BY or a window function would change more than this bug needs. A test should set up two batches in one month with the same SBCS and check that only the requested batch's JSON comes back. I should also check how the caller reads the result, in case it quietly took the first row before.